Three problems in how the logic processor handles rule actions. When "Run file" uses a program path without double quotes, the command is cut up wrongly. When a rule name with blanks is passed as a placeholder argument, it arrives as several words instead of one. A rule name containing "&" makes the SNMP alert fields invalid XML. Separately, an event that matches a rule whose action profile has archiving turned off still ends up in the events table as an unclassified event. The rule owner's intent should be honoured in all of these cases, and the tests should cover them.

Today the run-file action assumes the configured path opens with a quoted program. It takes everything up to the second double quote, found with IndexOf('"', 1), as the command and the rest as the arguments. It formats the arguments with StringHelper.FormatString against the data row. A plain path like /bin/sh -c "..." breaks this. The search lands on a quote somewhere in the middle of the arguments, so the program becomes "/bin/sh -c " and the arguments start after it. If there is no quote at all, IndexOf returns -1 and the command comes out empty. Substituting %rule name% into one flat argument string also lets the value's blanks split it into separate arguments.

I want to parse the command line into its parts before substituting any fields. Blanks separate the parts. Double quotes keep blanks inside one part, and \" stands for a literal quote. A %field% placeholder stays glued together as one token, so its value becomes exactly one argument after substitution. When starting the process, each argument gets quoted back, with backslashes before a quote or at the end doubled. That way the program reads it back whole. This is better than patching the IndexOf logic to handle an unquoted first word, because that fix would still leave substituted values free to break apart.

One edge case is a stray percent sign that isn't a placeholder. The placeholder pattern requires non-blank characters right after the opening % and right before the closing one, so something like "50 % off" isn't swallowed. An empty pair of quotes should still produce an empty argument. The existing quoted form, "\"/bin/sh\" -c \"echo ... > file\"", has to keep working. Its check that missing fields drop out cleanly still needs to pass.

The SNMP alert builds XML fields from event and rule values. A rule name like "Account unlocked & enabled" has to appear there as text, not as a raw ampersand that breaks the document. I probably need to escape the values where the SNMP alert fields are written, and I still need to check that path.

The archiving case is different. When no rule stores an event, it probably falls through to the unclassified branch and gets written anyway, even when a rule matched it and explicitly said not to archive. I'll track whether any rule matched at all. Only events that match nothing count as unclassified. Events a matching rule chose not to archive stay out of the table.

For tests, the events-table test gets a second rule for 4634 with Archive set to false, and the batch includes 4634. The existing checks on stored rows should then show no 4634 row, classified or not. The action test adds a rule for 4767 named "Account unlocked & enabled". It has an unquoted /bin/sh path whose script writes "$1" to a second output file, passes %rule name% as its own argument, and turns on SNMP traps. The test waits for both files to end in a newline and asserts that the second holds exactly the rule name followed by a newline. It then wraps the single caught alert string in a root element and loads it with XmlDocument, which fails on an unescaped ampersand. It checks that the snmp alert's "rule name" field value reads back as the original name. The second output file is deleted in the cleanup.